The full-screen optimise overlay code is hard to read and maintain. Its window construction and its show and hide animations rely on cryptic one- or two-letter local names such as w, v, rb, wc, au, aw, ah, t and ia. Anyone tweaking the layout, the gradient brushes or the fade timings has to trace back what each letter means. I want these locals to have descriptive names so the code explains itself. The overlay must look and behave exactly as it does now, with no visual or timing difference.

The method that builds the overlay window does a lot in a few dense lines. It creates the borderless, topmost `Window` as `w`. It sizes the orb drift area from `aw` and `ah`, each the larger of a fixed minimum and the primary screen size. It lays out a two-row `Grid` called `v`, with the ring in the star row and the status text and bar in the auto row. It builds an aura brush `au`, a wave colour array `wc`, a diagonal gradient `rb` and a status `StackPanel` called `txt`. `ShowFullScreenOptimiseOverlay` and the hide path then use a `QuinticEase` named `t`, and the show path also fades with a `DoubleAnimation` named `ia`. None of these names says what it holds, so the reader has to rebuild that in their head.

I only want to rename locals, one for one, using the role each plays. `w` becomes `window` and `v` becomes `layout`. `aw` and `ah` become `areaWidth` and `areaHeight`, which matches the comment about the drift area. `au` becomes `auraBrush` and `wc` becomes `waveColors`. `txt` becomes `statusPanel`, because it holds `_optFsStatusText` and the bar track. `ia` becomes `fadeIn`. The two `t` eases become `easeOut`, matching the `EasingMode.EaseOut` they set. For `rb` I pick `ringBrush`. It is first made for the outer rotating arc, but the same brush is also reused for `_optFsProgressArc` and `_optFsBarFill`. The name should read sensibly at all three uses, and every one of them has to be updated or the code won't compile.

I am deliberately leaving some names alone. `sx` and `sy` sit right next to `ScaleXProperty` and `ScaleYProperty`, so their meaning is already clear. `anim` in the hide path and `win` are also readable enough. I could go further and split the builder into helper methods, or move the brushes into shared statics. That would change structure and raise questions about brush sharing and freezing, and it is beyond what I want here. A pure rename keeps review trivial and the risk close to zero.

Scope and shadowing need a quick check. `window` as a local name is probably fine, but I should confirm the containing class has no member called `window` or `layout` that a later line in the method might mean to reach. Both `easeOut` locals live in separate methods, so they don't clash. The existing `txtPanel` inside the core circle keeps its name. It is distinct from the new `statusPanel`, and I must not confuse the two while editing. The wave loop indexes `waveColors[i]` the same way it indexed `wc[i]`. The arithmetic on `areaWidth`/`areaHeight` keeps the same factors in the three `AddDriftingAuroraOrb` calls.

Nothing outside these methods should need to change. The names are all method-local, and the fields such as `_optFsOverlay`, `_optFsScale` and `_optFsBarFill` are untouched. I would still search the file for any leftover use of the old short names, in case I miss one in a long chained statement like the brush setup lines.

There is no new behaviour to test. The check is that the project builds cleanly, and that showing and hiding the overlay looks the same as before. That means the same fade-in and scale, the same gradient on the outer arc, the progress arc and the bar, the same orb drift, and the hide fading from the current opacity. If UI tests exist, they should still pass unchanged, and any snapshot of the overlay should be pixel-identical.